The mid-year demo data seeds library books with their stock held under a field the library module apparently doesn't read. As a result, the seeded books probably show no available copies, and lending them fails. The Android test has to edit "مبادئ البرمجة" by hand before it can lend it. Seeded books should come ready to lend, with the intended copy counts.

In MidYearDemoScenario, each demo book record is built with code, title, category, author, location and status. The copy count (8, 6, 10 and so on) goes under a "stock" key. The library module and its lending flow probably read availability from "quantity", not "stock", though that needs a look to confirm. The Android test BookIsLentAndReturned works around the gap: before lending, it opens the book, taps تعديل, types "4 2" and saves. The likely cause is the key name, so I'll write the count under "quantity" with the same values. I won't teach the library code to fall back on "stock", because that would keep a second name alive only for demo data.

The book is then merged through DemoDataSeeder.Merge, keyed on the demo code. Whether re-seeding over an existing demo database rewrites the field or leaves the old "stock" record in place is worth checking. The loans built right after take demo books ordered by code and don't touch this key. With the fix, the test's manual edit step becomes unnecessary and should go. Then the test pins the behaviour: a freshly seeded DEMO-BOOK-006 can be lent to قدور سارة right away, the confirmation "سُجلت الإعارة." appears, and the loan record ties to the book's Id.